The UI is gaining screens and controls that need more images: presence and absence markers, a cancel image, a brokerage image, Facebook and Instagram logos, a write/edit image and an account-type image. These have no typed accessor in the resources class yet, so forms cannot refer to them cleanly.

The resources class in PeltaVel.Properties exposes each image as an internal static Bitmap property that calls Get with the resource name, for example governorate_icon, email_icon and active_account. Forms read these properties, not raw resource names. The new UI work needs eight more images, so I am adding matching properties in the same expression-bodied style: tawajod_icon, untawajod_icon, cancel_icon, brokerage_icon, fb, instg, write_icon and account_type. I am keeping the short names fb and instg because that is probably how the image assets are stored. Calling Get with a string directly from the forms would also work, but then a misspelled key would be scattered across many forms instead of sitting in one place.

Each name passed to Get must exactly match a resource that really exists in the project. What Get does when a name is missing still needs a look: it may return null or it may throw. Either way, a typo would only show up at runtime. So the image files must be present in the resource set, and the forms that use these properties change along with this. A test should load each new property and check that it returns a non-null Bitmap.